SC_AutoUpdater has collected small pieces of noise that make it harder to read and that trip compiler and IDE warnings. The startup fields carry trailing comments that only restate their types. The launcher assigns the started process to a variable nobody reads. The zipball URL lookups have redundant parentheses. The download progress text goes through a throwaway variable. One comment keeps a leftover "3." step number. The re-launch path assigns the SenseCom exe path twice. I want this tidied up with no change at all in behaviour, so later work on the updater starts from clean code.

Everything here is cosmetic, so the main job is to make sure nothing changes in behaviour. The fields localSenseComVersion, targetSenseComVersion, sensecomLaunchID, updateDirectory and updateFromBranch each have a trailing comment like "//string" or "// int". These repeat the declared type and add nothing. In LaunchExecutable, Process.Start(startInfo) is stored in a local `process` that is never read, which produces an unused-variable warning. I can call Process.Start as a statement. It still runs inside the try, the method still returns true afterwards, and any exception still goes to the existing catch.

In both places that read the GitHub response, the expression `(json["zipball_url"])?.ToString()` has parentheses the indexer doesn't need. Without them, null-conditional access still yields null when the key is missing, so the later string.IsNullOrEmpty(downloadUrl) check still catches that case. The download loop builds a local `text` with string.Format and then assigns it to ProgressText. I can assign the formatted string straight to ProgressText. I keep the "{0:F0} MB" format and the division by 1024f * 1024f exactly as they are, and drop only the extra parentheses around the division argument.

The comment "3. Remove everything in the app folder..." has a step number, and I don't see steps 1 and 2 next to it. I'll drop the "3." and leave the rest of the wording alone. The calls to CleanDirectory_KeepFolder and CopyDirectory_SkipFolder below it stay untouched. In the re-launch code, SenseComExePath is first set to sensecomDir and then immediately overwritten with Path.Combine(sensecomDir, GetSenseComExeName()). The first assignment is dead, so I'll declare the variable with the combined path directly. LaunchExecutable gets the same argument as before.

I considered broader cleanups, such as the odd name casing of SenseComExePath or merging the two near-identical zipball-handling blocks. I'm holding those back to keep this change strictly no-op and easy to review. No other files need to change, since everything touched is private to this class. A behavioural test isn't really meaningful here. The check is that the project compiles with fewer warnings, and that a manual update run still shows the download progress text, extracts the files, and re-launches the same SenseCom exe path.